When the package for the version to install is missing, running the update still backs up the application folder first, and only then fails on extraction. The run should stop, with the failure logged as before, before anything is copied. That way a missing package leaves no half-made backup behind and wastes no copying work.

Today RunUpdate only builds the package path from LastLoadedVersion as a string. It then works out appDir and backupDir and copies the application folder, skipping PathBackup and PathUpdate, into PathBackup/CurrentVersion. Only after that does it hand the path to ZipFile.ExtractToDirectory. A missing or unreadable package is therefore found last, after the full backup copy has been made. The surrounding catch logs the failure, but the backup folder stays on disk.

I'll open the archive at the very start with ZipFile.OpenRead inside a using declaration. If the file isn't there, it throws before any copying, and the existing catch logs that as it does now. The opened archive is kept and extracted with package.ExtractToDirectory(appDir, true), so the file is opened once and released when the method returns. I'll also update the doc comment. A test should point LastLoadedVersion at a version that has no package, call RunUpdate, and check that no backup folder was created and that app.txt still reads "old".